Some helpers carry needless steps. Integer date parts are turned into text and parsed back, and a local merely copies a parameter. This noise makes the code harder to read and review. Tidy these spots while keeping every result exactly the same.

In Password, the year and month are read with int.Parse(date.Year.ToString()) and int.Parse(date.Month.ToString()). DateTime.Year and DateTime.Month are already ints, so the string round trip does nothing except add a possible failure point. I will use the properties directly. The arithmetic and the ToString at the end stay as they are, so the returned string does not change. In RemoveLineFromTxtFile, lineToRemove only copies lineNumber. I will compare the counter against the parameter itself, and the skip logic stays unchanged.

I am not reworking the file reading or the string concatenation there. This pass is limited to removing redundancy, and the same kind of tidying is going on in sibling helpers. A test should fix the behaviour in place: Password for a fixed date, and RemoveLineFromTxtFile removing the first line, a middle line, and a number beyond the end, where nothing should be removed.